When I type a non-number into the "Index" column of the horizon settings grid, the validation error never points at that column. It either blames the "Name" column, saying text is required, or falls through to the generic message. The "Index" column should get its own error text saying that it must contain a number.

In the CellValidating path for dgSettingsHorizonte, the branch runs when Int32.TryParse fails on the entered value. It then checks whether the column's Name equals c_DGSETTING_HORIZONT_COLUMN_NAME_NAME and sets an ErrorText saying the "Name" column must contain text. That makes no sense for a failed integer parse, because any text is a valid name. The column that really needs a number is the index column, so the check is probably wrong and should compare against c_DGSETTING_HORIZONT_COLUMN_NAME_INDEX instead. The message for that column should say "Index" and ask for a number.

I'm only swapping the constant and the message in that one condition. The else branch keeps whatever it already does for other non-numeric columns. I still need to look at the earlier branches of this handler to confirm that Name-column input is handled before it reaches the numeric check. A test should type letters into the Index cell and get the new Index message. It should also confirm that the Name column no longer shows the old "must contain text" error on a parse failure.